The element-change handling code uses a terse variable name, `deletedE`, for the element being deleted. It appears both in the main change handler and in the delete handler. In a related file, a point variable is called `dp1`. These abbreviations make the delete-sync path and the note-geometry code harder to read and to review, especially where comments refer to them. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same: same checks, same messages, same Chaos synchronization.

Right now `ElementChangeHandler` declares `deletedE` as null up front. On a `ChangeTrackKind.Delete` it fills that from `Element.GetFromElementRef(eventArgs.OldElementRef)`, because the new element no longer exists, and checks `HasItemTypeAttached("ChaosInfo")` before calling `HandleDeleteEvent`. `HandleDeleteEvent` fetches the element again into a local `var deletedE`. It logs its `TypeName`, pulls the `ChaosInfo` through `ItemTypesHelper.GetChaosInfoFromElement`, and only calls `ChaosFuncHelper.DeleteComponent` when the info is non-null and the type name equals "Note". The name `deletedE` carries nothing that `deletedElement` wouldn't state more clearly, and the two functions use the same short form, so I'll rename both consistently.

This is a pure rename. I won't restructure anything, for example by passing the already-fetched element into `HandleDeleteEvent` instead of resolving the ref twice. That would change a signature and the call flow, and it is a separate decision from improving readability. The debug message text, including its existing spelling, stays untouched so log output doesn't shift. Since the locals are function-scoped, there's no risk of clashing with another `deletedElement` identifier beyond checking the two methods themselves.

In the other file, the output of `TryGetComponentOrigin` is named `dp1`, and the surrounding comments mention it by name. I'll rename it to `componentPoint` and update both comments so they keep matching the variable. Nothing here needs a new test. The existing delete path, where a Note element with ChaosInfo leads to a component deleted in Chaos, should behave identically, and a compile plus a quick delete of a tagged note would confirm it.